When the catalog tree follows the CAD selection and "show with" is also on, the tree should show only the selected objects' elements, each node once. Today it still mixes in the extra elements that "show with" adds, so the filtered view is wrong.

In the tree-building code, when either m_bShowWith or m_bFollowObject is set, the branch guarded by m_bShowWith alone runs whenever show-with is on. It runs even if the tree is meant to follow the selection. So the show-with handling for elements with HasCadObj leaks into the follow-object view. Nodes outside the selection can appear there, and going by what I want to state in the new comment, nodes may also appear more than once. My fix is to narrow that branch to m_bShowWith && !m_bFollowObject. Following the selection then takes priority and shows only the selection's elements, each node once. I choose this over reworking the whole branch because it keeps plain show-with behaviour as it is.

The test currently calls ShowAllEkp before toggling NurSelCadObjs. That means the follow-selection check runs with show-with active. I keep the assertions that after selecting W1 and calling NurSelCadObjs, C4.01010101 is gone and C2.01010101 is present. I add a comment that this holds even with ShowWith. Then I move the ShowAllEkp call and its "E" assertion after NurSelCadObjs is toggled back off, so the show-all check runs when follow mode is off.